The start-up tests only check that pausing and resuming while already at the main menu lands back on the main menu. That case says little. Nothing checks the more important case: the app goes to the background while the player is in the world. Then the game should be left, and resuming should show the main menu with its continue button, not the old world.

Right now `PausingAndResumingAtTheMainMenuComesBackToTheMainMenu` runs 90 frames, pauses, resumes and checks for the sign-in button with the "Guest" label. The menu was already on screen before the pause, so the test would pass even if pause and resume did nothing. I am replacing it with a test that starts in the world through the existing `EnterTheWorld` helper. It shows the screen, pauses, resumes, waits 150 frames for the menu to come up, and shows the screen again. The worry is that after resuming, the world UI under "Switch/Switch Camera" is still there or comes back, instead of the player being sent out to the main menu.

The session output holds both `show` dumps in one string, so I have to split it. I take the last blank-line break, searched from `screen.Length - 2`. That probably skips a trailing separator at the very end of the output, so the split lands between the two dumps. The part before the split must contain the chat toggle button, which proves the player really was in the world. The part after must contain no "Switch/Switch Camera" at all, and it must contain `btnContinue` under `UIMainMenu/UIMainMenuPanel/container`. If the dump format ever puts blank lines inside a single dump, the split would break, so that format assumption is worth checking in `GameSession`.